The default-value cache in this service is left null until an alert listing for permits or trainings runs. If `GetDefaultValue` is called before any such listing, it finds no cache and fails. The cache should be usable from the moment the service is created, so default values can be looked up in any call order without a crash.

`DefaultValues` is an auto-property holding a `Dictionary<DefaultValueKey, object>`, and today it has no initializer. The only place that assigns it is `GetAlertesPermisFormation`, which resets it to a fresh dictionary at the start of each listing so default values are read anew. The existing comment there says it outright: `GetDefaultValue` called before any listing would find it null. So any path that reaches `GetDefaultValue<T>` before the first listing probably throws a null reference when it touches the dictionary.

The smallest fix is to initialize the property inline with an empty dictionary. The reset inside `GetAlertesPermisFormation` stays as it is, so each listing still starts with a clean cache. I prefer this to adding a null check inside `GetDefaultValue`. A null check would spread lazy creation into the lookup method and leave the property able to be null. I also won't move the reset into the constructor, because the per-listing refresh is intended. I'll update the comment to say that calls made before any listing use the initial empty cache. A test should call `GetDefaultValue` on a newly built service, with no listing run first, and check that it returns the default without throwing. Another check should confirm that a later listing still starts with an empty cache.